When the bank sheet list loads, each row's account, sheet number and value are written through the item's ordinary value setter. The row keys should instead land in the item's key storage, the same way other list loaders are being aligned, so that items built later from those keys get the right data.

Right now the loader in PSFCL_BankSheets reads each row from TheCursor and writes columns 0, 1 and 2 into the new list item through .Value at ciBankAcct, ciSheetNum and ciValue. These are key fields captured while the list loads. They are not edits to an item's data. Going through the general value setter probably mixes them up with item state, or skips the store that the code building an item from a list entry reads back. The sibling loaders in account terms, interim documents, budgets, account indices, keylist folders and accounts are all moving to KeyData. Keeping this one on Value would leave it inconsistent.

The fix is to change the setter and nothing else. The cursor column order and the field indices stay as they are. I still need to check that this class's item-creation path reads these three indices from key data. A test should load a few bank sheet rows and confirm that each resulting item reports the same account, sheet number and value as its source row.